Leaving a match for the main menu throws the innings away: when the player comes back, the runs, wickets, overs, extras and the balls of the current over are gone, and the match starts again at the batsman selection screen. A resumed match should go on from the score it was left at, with the same batsmen.

Coin payouts at match end are also wrong. Run-rate coins reach the player's total even without a win, and quick challenges and the Premier League three-over match get the normal bet payout although they have their own entry and rewards.

Today the match-end block works out run-rate coins only for a win that is not a draw. Even so, it adds CurrentCoinsEarned to GameManager.SharedInstance.Total_Coins on every result, then always calls GetBatCoins and sets DataPrefix + "CoinsAdded". Whatever CurrentCoinsEarned holds after a loss or a draw goes into the total. Quick challenges and the Premier League ThreeOversMatch objective also get the bet payback and the credited flag, and those modes deduct and reward coins their own way. I'm moving the Total_Coins addition inside the win branch, next to calculateCoinsEarned. I'm also wrapping GetBatCoins and the CoinsAdded flag in a check that the mode is not a quick challenge and IPLEventManager.Instance.CurrentPlayingObjective is not ThreeOversMatch. Since GetBatCoins is what saves the total, I still need to confirm that those two modes save Total_Coins through their own paths.

The resume problem is simpler: nothing about the innings is written out during play, so there is nothing to restore. I'll add a save routine that writes the score fields under the mode's DataPrefix. It covers CurrentMatchRuns, TargetRuns, WicketCount, TotalGameExtras, NoOfOversDone, goodBallCnt, NoOfBallsThrown, OverExtras, RunRate, the inningChange flag, and each entry of BallsTypeList with its count. The "SET" suffixes and the odd "BallsTypeList.ToString()" key text are chosen to match what GameManager.resetnormalPrefs probably clears and what GameManager.GetData probably reads. The exact key strings need checking against those methods, because a one-character mismatch means the state is never cleared and a finished match would resume.

I'm calling the save in the ball-end routine, just after the OverChange handling and before the guard that returns unless the game is in INGAME with UMPIRE_DECISION. That way every delivered ball is written even when the rest of that routine bails out. A per-over save would be cheaper but would lose the balls of the current over, and BallsTypeList is exactly that over's record. The writes are a handful of ints, so saving every ball is fine.

Loading happens during setup, guarded by manager.IngameFlag. It runs after TargetRuns gets its default, so a saved target can override it. A stored TargetRuns of zero is treated as "nothing saved" and the default stays. I need to check that NO_TARGET is not zero, or that target-less modes still come out right. RunsAtStartOfOver is set to the restored runs so the current over's figures start from the correct base. BallsTypeList is appended to, which assumes it is empty at that point. Setup then checks for progress, meaning NoOfOversDone above zero or a non-empty BallsTypeList. If either is true, it rebuilds the batsman details through BatsmanScript.SharedInstance.setBatsManDetailsObject and goes to BATSMAN_ENTERING_GROUND, skipping START_BATSMAN_SELECT_SCREEN. A fresh match, or a stale IngameFlag with nothing saved, still gets the selection screen.

Some edge cases need care. A resume after the innings change depends on inningChange and TargetRuns being restored together. A match that ended but whose keys were not cleared would look resumable, so the reset path has to run on every finish. Wickets are restored, but which batsman is on strike only comes back if setBatsManDetailsObject rebuilds it from stored data. That needs a look.

Tests should check these things. A match left after a few balls resumes with the same runs, wickets, overs, extras and current-over ball types, and with no selection screen. A match left before the first ball opens the selection screen. A finished match leaves no resumable state. A loss or a draw adds no run-rate coins. A win adds them once. A quick challenge or a ThreeOversMatch neither calls GetBatCoins nor sets CoinsAdded.